When the summary form filters by อายุงาน (group 7), the level-code range clause builds its culture argument from a partially qualified `Globalization.CultureInfo` reference. This can fail to resolve, or can bind to the wrong thing, depending on project imports or a conflicting `Globalization` name in scope. The clause should always resolve to the framework's invariant culture, so the SQL keeps a '.' decimal point on any Windows locale.

In `FrmSummer`, when `mcc_SelectGroup.Value = 7`, `CdCmb` is built as a `between` range on `PNM_Level.LevelCode`. It uses the `Val` of the start and end `cmCode` values, formatted with the invariant culture so the decimal separator stays '.'. The culture is written as `Globalization.CultureInfo.InvariantCulture`. That relies on `System` being imported at project level and on no other `Globalization` namespace or member being reachable from this class. If either assumption fails, the name breaks the build or resolves ambiguously. Writing the full `System.Globalization.CultureInfo.InvariantCulture` removes that dependence.

I could add an `Imports System.Globalization` and write `CultureInfo` directly, but full qualification keeps this to the one expression and adds no new file-level import. The string the expression produces does not change, and the text-compare branch for other groups is left alone. Other places that build SQL with the same partial name probably need a look too. A test should set a comma-decimal culture, pick group 7, and check that both bounds in `CdCmb` use '.' and carry their numeric values.